When a video can't be streamed, the "Loading Please wait" spinner stays on screen forever. Worse, the background copy is saved straight to the video's local path, so a failed or interrupted download leaves a broken file that later launches treat as the saved copy. A failed stream should clear the spinner, and only a fully downloaded copy should ever be saved.

Right now the remote branch shows the AndHUD spinner and probably only dismisses it from its success handlers, so a stream error leaves it up. It also starts WebClient.DownloadFileAsync straight into localpath. Any partial file there makes the next launch take the local branch. That branch's Error handler deletes the file and calls PlayVideo again, but the handler stays attached to myVideoView. When the stream that follows also fails, the old handler fires again alongside the new one. So I'll have the local handler unsubscribe itself first, leaving the follow-up stream's errors to its own handler. I'll also add an Error handler on the remote branch that dismisses the HUD.

For the download, I'll write to a separate part file and move it over localpath only in DownloadFileCompleted when there is no error and no cancellation. Otherwise I delete the part file. I put a Guid in the part name so two downloads of the same video don't share a file, and the move overwrites. Tests should cover both a server that refuses and one that sends a few bytes and aborts. In both cases the HUD status must end up null and MyFile1.mp4 must not exist.